The framing zone person-detection stream only switches the detector off when the polling loop ends by itself, through cancellation or a failed poll. If a caller stops enumerating early, for example by breaking out of an await foreach after a few snapshots or by throwing inside the loop body, the detector is never stopped and keeps running on the device. The detector should be stopped on every exit from the stream, including early disposal by the consumer. Cancellation, and failures that are reported to the caller, should behave as they do today.

The iterator polls every 500 ms. It calls GetFocusAreaPersonList inside a try/catch that stores any exception, cancellation included, in loopEx instead of throwing it. When reply is null, the loop breaks if loopEx is set or ct is cancelled, and otherwise continues. Each successful poll yields a list of detections. After the loop, StopFramingZoneDetector is awaited without ct, and then the stored exception is re-raised further down. That covers the loop ending by itself. It misses the case where the consumer disposes the enumerator while it is paused at the yield return. Disposal resumes only through finally blocks, so the code after the loop never runs, and the stop call is skipped along with it.

The obvious fix is to run the stop call from a finally around the whole while loop. C# does not allow a yield return inside a try that has a catch, which is probably why the existing try/catch wraps only the delay and the fetch. A try/finally around a yield is allowed, so I keep the inner try/catch exactly as it is and add an outer try/finally around the loop. The other options are worse: making callers remember to stop the detector, or restructuring the loop to avoid yielding. The stop call still gets no ct, so it works after cancellation.

Edge cases. On a normal exit the finally runs once and the re-raise afterwards still happens, so the current behaviour is kept. On early disposal the finally runs, and the code after it does not. That is fine, because loopEx is null whenever we are suspended at a yield. If StopFramingZoneDetector throws, that exception reaches the caller from the finally. When a poll failure was stored in loopEx, the stop exception takes its place and the re-raise is skipped, which matches what happens today when stop throws. During early disposal the stop exception would surface from DisposeAsync. Nothing else in the file needs to change.

Tests should pin down several cases. Breaking out of await foreach after the first snapshot calls the stop exactly once. Cancelling ct calls the stop once and the cancellation still propagates. A failing GetFocusAreaPersonList calls the stop and then rethrows the original exception. An exception thrown from the consumer's loop body still calls the stop. The stop is never called twice on any path.